Voucher entry treats every voucher type except Payment and Receipt as a journal, so Contra, Sales, Purchase, Credit Note, Debit Note and Memo vouchers are not saved as their own kind. The ledger pick-lists are also unfiltered: a payment's credit line accepts a supplier ledger instead of only a cash or bank account. Each voucher type should behave as its kind, be saved as that kind with its number and party, and offer only the ledgers that fit each side: cash and bank for payments, receipts and contras, sales or purchase and tax ledgers for those vouchers and their notes, and every ledger for a memo.

Right now the factory's Select Case knows only the Payment and Receipt abbreviations. Every other abbreviation falls to Case Else and becomes a VoucherJournal built from that abbreviation. Classes such as VoucherPurchase and VoucherCreditNote exist, but nothing constructs them, and several of their members have empty bodies. The data providers that are reached, payment, receipt and journal, fill both ledger combos from LedgerListQuery, which selects every row in LEDGER. The comment on that constant calls it a guess and says the schema has no cash or bank groups to narrow it. That is why a payment's credit line accepts "Supplier P".

The groups do exist in practice. The company data has Cash-in-hand, Bank Accounts, Bank OD A/c, Sales Accounts, Purchase Accounts and Duties & Taxes, and ledgers point at them through ParentID. The test data puts ledgers under parents 210, 220 and so on. I still need to confirm that these names appear exactly that way in [Group] for every company. I want one helper on BaseVoucherDataProvider that takes a list of group names and returns the ledgers under those groups or their direct sub-groups. A flag turns it around to return every other ledger. With that, payment is cash/bank on the credit side and everything else on the debit side. Receipt is the mirror image. Purchase, sales and the two notes use their own group lists. LedgerListQuery stays, but only for the memo, which really does list everything.

I could write a separate SQL string for each voucher class, which is what the existing GetQueryFor… methods suggest. That would copy the same join many times and mix group names into strings. A single parameterised query with the names passed as @p0, @p1… fits DBMisc.GetDataTableSQL's parameter array. It also lets the group lists be shared arrays: CashBankGroups, SalesGroups and PurchaseGroups. Duties & Taxes appears in both the sales and the purchase list so tax ledgers are offered on both.

There are some edge cases. A ledger with no ParentID has to land on the "others" side. I wrap it in COALESCE(ParentID, 0) so that NOT IN does not drop it as NULL. This assumes no group uses ID 0, which probably holds but needs a check. Sub-groups are matched only one level down, so a bank ledger two groups deep would appear on the wrong side. I accept that for now. VoucherReceipt.IsFirstEntryDr has an empty body, so VB already returns False. I am making that explicit rather than changing behaviour. The same does not apply to the empty members in purchase and the notes.

More has to change elsewhere. The form currently picks the abbreviation from the voucher type's display name. A user-defined type would then still fall to the journal path, so it must resolve the primary kind from tblPrimaryVoucherType and look up the abbreviation from that. Creating the saved entity has to go by kind too, trying both "CreditNote" and "SalesVoucher"-style class names. The journal's combos need a decision, and both sides become non-cash/bank ledgers. The empty purchase, credit-note and debit-note providers need their Dr/Cr defaults and combo bodies filled in.

Tests should do two things. First, save one voucher of each of the nine types and assert its stored EntityType (for example SalesVoucher or Memorandum), VoucherNumber, PartyName and type name. Second, on a payment's credit line, confirm that a ledger with no group is refused and one under Cash-in-hand is accepted.